The "scan" command of the example tool can only run a DVB-T scan from a transponder list, or an IPTV blind search over an address range. There is no way to scan satellite channels from a DVB-S tuner's converter. I want "scan sat SATELLITE" to pick that satellite for the tuner's converter, run the scan to the end, and confirm it, so that satellite scanning can be driven and tested the same way as the other two.

Right now Scan splits its argument into a kind and the rest. For "dvb" it opens the DVB-T source and taps Terristeral and then the list. For "iptv" with three fields it opens the IPTV blind search page. Anything else prints the usage line and returns. Everything after that is shared: the "custom" step, Scan, and waiting on the scanner page. So a satellite branch only has to reach the right page and choose the satellite. I open the "DVB-S" source. A new satellite tuner first shows that it asks for its setup, so I tap "DVB-S" only while that shows, which keeps a tuner that is already set up working. Then I tap "#1" for the converter on the first port, then "Satellite", then the satellite name. The name may contain spaces and parentheses, so I pass the whole rest and not one field. I also extend the usage text and the help text.

The UI side has to change too. Without a switch, port 0 of the tuner is itself an Lnb, and its ports are satellite positions rather than converters. So the converter button should be the tuner's own, which is probably why "#1" can come out as "#1 Hot Bird 13.0E (13.0° E)". The test should pin that button, LNB_LOF1 at 9750, the report header for 11766 H 27500 with "Sat One", and the listing under the satellite's name.